Issue 95: on the "B.kê Bảng giá sỉ" list, the "Cập nhật giá gần nhất" action should give each price-list line the latest wholesale selling price recorded for that line's own unit. It must not take the latest price of the item in any unit. For example, an item sold at 12,000 per CAI and later at 110,000 per HOP should get 12,000 on its CAI line. A wrong unit silently sets a price many times too high or too low. This rule needs to be pinned by an automated test so it cannot regress unnoticed.

The action reads recent sales from S10T_SoHangHoa and writes a price into Gia1 of S00T_DMGiaBan_Item. I still need to check that its query matches the ledger's DVT against the line's MaDVT and does not only take the newest row for MaHang or MaBienThe. A unit-blind lookup is the easy mistake here. The most recent sale of an item is often in a larger pack, so the price list would pick up the box price on a piece line. I expect the current code already gets this right. If it does not, the fix belongs in the action, and the test below will expose that.

The test has to set up data where the two behaviours disagree. I create a wholesale price list I95BG (LoaiBG '0', in use, not cancelled) with a single CAI line at 10,000 for item I95A. Then I insert two HDBH ledger rows: CAI at 12,000 two days ago and HOP at 110,000 one day ago. The newest row overall is HOP, so a unit-blind update yields 110,000. A correct one yields 12,000, and either result differs from the seeded 10,000. I delete any earlier I95A ledger rows and I95BG price-list rows first, so the test can be rerun against the same database.

To drive it like a user, I follow the other tests in this file. I open the list form through BaseFormLoader with the BkGiaSiLoader menu attribute, show it, and load with BtnF6Click. Then I wait until the grid's table contains I95BG. The action most likely works on the current row, so I set CurrentCell to the first visible cell of the I95BG row. The action probably asks for confirmation or reports a result through FlatMessageBox, which would block the test. A short timer sets DialogResult OK on any open FlatMessageBox. I invoke the action through list.Adapter.Events by its display name, not by clicking a menu item. The timer stops and the form closes in a finally block, so a failure does not leave the form open or dialogs being dismissed.

The assertion checks only that Gia1 for I95BG becomes exactly 12,000. That pins the unit rule and the "latest within the unit" rule together, since the older CAI row is the only CAI row. No other files should need to change unless the check of the action turns up the unit-blind lookup.